The construction-guide code no longer builds. Parameters on the handrail calculation methods were renamed, so two call sites still pass the old argument names. The guides need to compile against the current signatures and keep drawing the same handrail and top-guide geometry.

In this file, two named arguments are out of step with the methods they call. The handrail layout call passes the downturn length as runoffDownturnMm, and TopHandrailCalculator.TopGuideElevations receives 42.4 as structuralRailHeightMm. Both parameters have been renamed, to downturnMm and chsOuterDiameterMm. The second name is more accurate, because 42.4 is the CHS outer diameter, not a rail height. The new cap-plate code treats chsOuterDiameterMm the same way. Named arguments fail to compile once the parameter names change, so the fix is to rename the two arguments. The values and their order stay as they are.

I keep named arguments rather than switching these calls to positional ones. Several of these parameters are neighbouring doubles, and names stop them being swapped silently. The caller in StairCommands gets the same treatment for CreateNosingMarkers. Beyond a clean build, a test should check that the guide elevations and downturn geometry match what they were before.